The min-max range check in the value validation is harder to read than it needs to be. An outer "is any bound set" condition wraps an inner check whose two parts already test whether their own bound is set, so the nesting adds nothing. Please flatten it into one clear check while keeping the same behaviour for every combination of MinValue, MaxValue and Value.

Right now the validation computes minValueIsSet and maxValueIsSet from Double.IsNaN on MinValue and MaxValue, then enters a block only if either is set. Inside, valueIsLessThanMin is minValueIsSet && Value < MinValue, and valueIsGreaterThanMax is maxValueIsSet && Value > MaxValue. If either is true, it adds the "value is not within min-max range" error on "Value" with InvalidParameter and returns. The outer guard is redundant. When neither bound is set, both flags are already false, so the inner if cannot fire. Dropping the guard and computing the flags at the same level as the set checks gives exactly the same result with one less level of indentation. There is also a stray trailing whitespace after the closing brace that goes away with it.

I am keeping the error text, parameter name, error type and early return exactly as they are. I am also keeping the strict comparisons, so a value equal to a bound still passes. I am merging the two comment blocks so the explanation of independent bounds sits next to the flags it describes. Nothing outside this method should need to change. Tests should cover these cases: no bounds set passes; only MaxValue 10 with Value 50 fails; only MinValue set applies just the lower bound; with Min 1 and Max 10, values 0 and 11 fail while 1 and 10 pass.